The on-screen messages in UIController interfere with each other because they all use one shared timer. When a fuse is picked up, or the player is told it is time to leave, the intro story captions can jump ahead or cut short. The other message can also vanish early. Each message should stay up for its own configured duration, whatever else is showing.

Right now Update advances a single `counter` by Time.deltaTime. The intro story captions read that timer, and so do the found-fuse text (checked against foundFuseTextTime) and the time-to-leave text (checked against needToLeaveTextTime). Both the fuse-found method and timeToLeave reset `counter` to 0. That reset restarts whatever story caption is currently timing. It also means that if both messages are up together, the second trigger restarts the first message's timer. The other way can go wrong too: a message triggered while the story sequence is running has its timing tied to the timer the captions also use. The root cause is that one clock is used for three independent displays.

The simplest fix is to give each display its own clock. `counter` stays for the intro captions. I add `fuseCounter` and `leaveCounter`, advance both every frame alongside `counter`, and have each message's check and reset touch only its own counter. Letting them tick forever while idle is harmless, because each is zeroed when its message is triggered. I would rather do that than try to save and restore the shared counter. With separate counters, the fuse-found method and timeToLeave no longer change `counter`, so the story timing is unaffected. A test should trigger a fuse pickup partway through a story caption and check that the caption still advances on schedule. It should also trigger both messages a moment apart and check that each stays up for its own configured time.